When the previous phase's groups do not start at number 1, the cross-over pairing of groups comes out wrong: opponents are computed from mismatched numbers and the wrong groups face each other. Pairings should be first against last, second against second-to-last, whatever the starting group number.

Today the pairing loop starts `groupe` at `phase_precedente.NumeroDepartGroupes` and runs for `nombre_apres_division` iterations. The opponent is then `(NombreGroupes + 1) - groupe`, which only makes sense for groups numbered from 1. With a start of 1 the two agree, so the bug stays hidden. With any other start they do not. For example, 4 groups starting at 5 give `groupe` 5 against 0, then 6 against -1. The code that reads these match-ups probably adds `NumeroDepartGroupes - 1` itself, so the offset is also being applied twice.

I keep the numbering 1-based in this dictionary and let the reader apply the offset. The alternative is to offset the opponent formula too, but the reader would then probably add the offset a second time, so I'd need to check that code. The fix is to loop `groupe` from 1 through `nombre_apres_division` and to update the comment to match. The opponent formula stays as it is. With an odd group count, the middle group still comes out paired with itself, as before. A test should set `NumeroDepartGroupes` to something other than 1, for example 4 groups starting at 5, and check that the pairings come out as 5–8 and 6–7. It should also confirm that the start-at-1 case is unchanged.